In the FEM print factories, the local variables that hold the generated shear and moment data have opaque names: kigonud and kmgonud for forces, kigonuds and kmgonuds for capacities, kigonudsLegends and kmgonudsLegends for legends. The diagram width variable is misspelled as diagraemWith. Readers cannot tell which list feeds the shear graphic and which feeds the moment graphic without tracing the generator calls. The names should say what each value is (shear or moment, forces, capacities or legends) and be spelled correctly. This should match the other factories in the same namespace. Printed output must not change.

This factory builds two FemPrintGraphic instances per position in two places: the X path and the case-5 Y path. In each, a force generator writes out two collections and a capacity generator writes out four. Those six collections, plus the header pair and a scale from GetHeightScale, are wired into a shear graphic and a moment graphic. The outputs are named kigonud, kmgonud, kigonuds, kmgonuds, kigonudsLegends and kmgonudsLegends. The width is diagraemWith. The first graphic gets the first output of each generator, together with header1. The second gets the second output, with header2.

The problem is readability. The names are unclear, and they differ from each other by a single letter or suffix. The "s" marks capacity versus force. The "i"/"m" pairing marks which diagram. A swap between kigonud and kigonuds in one initializer would compile, because the types are probably compatible collections. It would only show up as a wrong drawing. A sibling factory in the same namespace already uses vForces, mForces, vHeader and mHeader. So I'll adopt a v/m prefix for shear and moment, with Forces, Capacities and Legends as nouns. That gives vForces, mForces, vCapacities, mCapacities, vLegends and mLegends, and diagramWidth in place of diagraemWith.

I considered going further. I could rename header1 and header2 to vHeader and mHeader, or pull the duplicated graphic-building block into a helper shared by both paths. I'm leaving both out. The header names are at least clear about ordering. Extracting a helper would change structure, and the hint calls sit between the two Add calls, which makes extraction less trivial. This change should stay a pure rename so it can be reviewed at a glance. Every renamed local is declared inline with out var, var or double inside its method. Both methods declare the same names independently, so there is no cross-method interaction.

The main risk is getting the pairing wrong while renaming. I have to keep the argument order at each call exactly as it is. For forces that is first and second out. For capacities it is the two values and then the two legends. HeaderGenerator.Generate and GetHeightScale keep their existing order, now spelled vForces, mForces, vCapacities, mCapacities. Then I confirm the first graphic gets all the v-values with header1 and the second gets all the m-values with header2. I'm assuming the first output is shear and the second is moment. That matches the sibling factory's use of vForces and mForces for HeaderGenerator, but it's worth a glance at the generator signatures. Nothing else changes: the offset lambda, the compressor calls and the FK/HT hint calls stay as they are.

Other factories in this namespace carry the same kigonud-style names and the diagraemWith typo. I'll rename them the same way in the same pass so the family stays consistent. That includes a comment that refers to "the kigonud pair" and "the kmgonud pair", which needs updating to the new names. Another factory names its header generator step5HeaderGenerator, which I'll simplify to headerGenerator. I'll also grep the namespace afterwards for any leftover kigonud or diagraemWith.

Since behaviour must not change, the useful test is a regression check on the graphics list. For a position with known bearings and laying sections, in both the X path and the case-5 Y path, the first graphic should carry the shear forces, shear capacities, shear legend and header1. The second should carry the moment counterparts and header2. Both should share the same HeightScale and DiagramWidth. If an existing print snapshot test exists, it should pass unchanged.